Several fields shared across the converter's form files have names that no longer describe what they hold. These are the value compared against 30 to 33 (and 26) to pick the work to run, the prefix whose emptiness decides whether the source directory is re-derived per file, the folder where the results/log file is looked for, and the background extraction thread. The fields should be renamed consistently everywhere they are used, with comments updated to match and no change in behaviour.

In this file the field idx_cbFormatAs decides, together with resource 26701, whether a failed import reconnects via RefreshExchangeConnection before its single retry. That happens when the value equals 31. strTempDir being empty makes the loop rebuild strSourceDirectory from each file path, searching from index 3. strLogFolder is joined with resource 1479 to find the results file that gets opened. These fields are shared state of the form, so every file that touches them must change together, or the build breaks. The other files also use idx_cbFormatAs for the 26 wording check and the 30–33 dispatch, and thread1 for the suspend/resume guard when closing. A pure rename is the right scope. I am not reworking the retry or path logic, and I leave the remaining unclear identifiers alone.

The comments that spell out the old names, such as the && / || precedence note and the source-directory notes, need the new names too, or they will point at fields that no longer exist. I keep each path construction exactly as it is. This file concatenates resource 1479 directly, while another file inserts a backslash, and I don't touch either. To check it, a build should compile with no references to the old names left anywhere. A quick run should still show the same results: the reconnect on value 31, per-file directory derivation when the prefix is empty, and the report file opening when it exists.